In the report preview dialog, a project that has no LB groups cannot be previewed. It should be previewed as a whole. The refresh button should also stay highlighted while a refresh is pending and lose the highlight once the report has refreshed, so users can tell whether the preview is up to date.

Today the preview dialog probably builds its report parameters from the project's LB groups, offering a range to pick from. For a project that has none, such as a freshly created one, there is no range to build. The preview then probably fails or renders nothing. The existing test only covers a project that has content and names like "Jane Roe". The dialog must still be checked for how it handles an empty group list. When there is none, it should skip the range and render the whole project instead of guarding the range controls piecemeal. The refresh button, btRefreshReport, should be highlighted when a refresh is needed, meaning a non-empty fill BackColor, and the highlight should clear after PerformClick.

The new test creates a Project named "Empty hall" with no groups and loads it through _data. It opens PreviewDlg and loads Project_Overview.trdx. It asserts that the refresh button starts highlighted, clicks it, and then asserts that the viewer text contains the project name and that the fill BackColor is empty again.